The comments in the minigame tests begin with labels such as "J54:" and "J55:". Those labels point to an item numbering that the file itself never explains, so a reader cannot tell what they mean. The comments should describe each test in plain words without these labels.

The class header comment for MinigameTests starts with "J54-J55:". The comments above the soccer and runner test methods start with "J54:" and "J55:". Nothing in the file says what these codes mean. To someone reading the tests they are noise, and they go stale as soon as the numbering shifts. The prose after each label already says what the test covers: the straight shot that scores, the forgiven first miss, the second miss ending the game, and the zombie bites, first-aid kit and Uzi pads. So I drop only the prefixes and capitalise the first word left behind. I change no wording and no test logic.

Other test files probably carry the same kind of label, and they need the same cleanup so the suite stays consistent. I will search for the pattern rather than assume. Since only comments change, no test needs adding; the existing tests should build and pass exactly as before.